The GUI text drawing in this file no longer fits the font's multiline drawing method, which now expects one more trailing argument. The file should build against the reworked font API and keep drawing its centred, aligned text exactly as it does today.

This method draws a string into an area through font.DrawMultilineText. It passes position, the area's width and height, the horizontal alignment xAlign, Font.VertTextAlign.Center, the string and true. It has two branches. One wraps the call in PrepareForDrawingWithOrientation(1, true) and RestoreAfterDrawing. The other calls it directly. Font is being reshaped: it becomes a class whose nested types callers reach with using static, and several of its methods gain default parameters. DrawMultilineText probably now has an extra trailing parameter with no default, so both calls here stop compiling.

I could give that parameter a default inside Font instead. Passing 0 explicitly at this call site keeps the intent visible, though I still need to check that 0 is the value that reproduces the old behaviour. Both branches must get the same argument so they stay identical apart from the prepare and restore wrapping. Other DrawMultilineText callers across the projects still need a look. A test should confirm the rendered text and its alignment are unchanged whether doPrepareForDrawing is true or false.